Several test files each carry their own small loops for finding an element by name or by id in a test page, and they differ slightly from one another. These lookups should behave the same in every test and live in one place, so the tests stay short and consistent.

In this test class, the private Element helper first walks doc.GetElementsByName and returns the first hit. If nothing matches, it walks doc.All looking for an element whose Id equals the name. The pin-pad test finds "pin" with its own loop that keeps overwriting the variable, so it ends up with the last element of that name, not the first. The other test classes have their own ByName and ById copies. The shared Pages helper, which already writes and shows the test pages, is the natural home. It gets a public ByName that returns the first match or null, and a ById that scans All.

Element then becomes ByName falling back to ById with ??, which keeps its current order and its null result. The pin lookup moves from last match to first match. I expect the pad has only one "pin" element, but that still needs a check. The existing assertion that GetPassword returns "24" should confirm nothing changed. The other test classes drop their private copies and call Pages instead. Pages needs a using for the IMellaTorHTML namespace.